When the trends history span is zero, refreshing the date range for the trends scroll bar divides by zero. The scroll bar's maximum and value then come from an infinite or NaN result, which can break the scroll bar. The refresh should leave the scroll bar alone in that case.

The code recomputes hScrollBar1.Maximum and hScrollBar1.Value from the minutes between dateTimePicker1.MinDate and now. It scales those minutes by C_ScrollBlocksMul and divides by m_CurHistoryTime_Trends.TotalMinutes. It also keeps the old relative position through hScrollBarPosScale. If m_CurHistoryTime_Trends is TimeSpan.Zero, the division gives infinity or NaN. Casting that to int gives an undefined or huge value, and assigning it to the scroll bar can throw or leave it in a nonsense state. The span is probably zero before a history length has been chosen.

I'll guard only the rescaling of the scroll bar with a check that the span is not zero. In that case the scroll bar keeps its current Maximum and Value. I won't substitute a default span, since there is no obvious sensible default. The picker update that follows stays outside the guard, so that still needs a look for the same zero case. A test should set a zero span and confirm the refresh runs without an exception and leaves the scroll bar unchanged.